Looking up the Readiris install path and the Korya dictionary install folder opens registry keys that are never closed, so each call leaks a handle. Separately, asking to show the desk bar when the band object loader class is not registered does not simply leave the bar alone: the null type is carried on toward the shell load step. Wanted: both lookups close every key they open, and showing the desk bar without a registered loader returns "not shown" and asks nothing of the shell. Tests should pin down both behaviours so they do not come back.

In the interfaces code, GetReadirisPaht opens the Readiris info key as rkReadirisInfo and reads the path value with an empty-string default. IsInstalledQuickDic does the same with rkDicInfo for InstallFolder. Neither closes its key, so the handle lives until finalization. In the desk bar code, progid comes from System.Type.GetTypeFromProgID, and nothing checks it for null before the class GUID is handed to SHLoadInProc. With the class unregistered there is nothing valid to load, and it probably fails or does something meaningless.

The fix in the lookups is to call Close on each key right after its value is read. The read happens before the path is checked or built on, so closing there covers every way out of the method that follows. A using block would also work, but closing right after the read is the smaller edit in code that already assigns and branches this way. For the desk bar, a null progid should return opened at once, so that the shell is never asked and the bar stays as it is. I want to confirm that opened holds the "not shown" result at that point.

Testing the close is the awkward part. These tests run on Mono, which keeps every open registry key in a static table, key_to_handler on Microsoft.Win32.KeyHandler, until the key is closed. I can read that table's count through reflection, take it before a lookup and compare it after. The setup in the tests leaks too, though: Registry.LocalMachine.CreateSubKey(...).SetValue(...) leaves its own key open. The count before the lookup is taken after that setup, so a key left open there would not change the comparison, but setup should not leave a handle behind either. So in the two tests I will set the values with Registry.SetValue, using a full HKEY_LOCAL_MACHINE path, and then count. After that, the count must be the same once GetReadirisPaht or IsInstalledQuickDic has run. The reflection depends on a Mono internal, so it is tied to that runtime, which I accept for a test helper.

For the desk bar, the existing test registers the loader and unloader ProgIDs through ProgIdRegistry before calling ShowDeskBar. Calling ShowDeskBar before those registrations, and asserting that it returns false, pins down the unregistered case without a separate test.